In InitViews of the Bewirtschaftung controller, two local variables have poor names. One is just called `view` although it holds the Fliessgewässer select view. The other is `entnahmeEditViewView`, with a doubled "View". Both make the method harder to read next to its sibling blocks. Please give them clear, consistent names without changing any behaviour.

InitViews builds several views in sequence. Each block creates an export from a factory, wraps the value in a ViewItem for the document's ViewGroup with a localized title, and attaches a view model. The first block stores the Fliessgewässer select view in a local named only `view`. That says nothing about which view it is and could be confused with the other views built in the same method. In the Entnahme block the local is `entnahmeEditViewView`, which reads like a typo. I'll rename them to `fliessGewaesserSelectView` and `entnahmeEditView` so each local describes the view interface it holds, IFliessGewaesserSelectView and IEntnahmeEditView.

This is a pure rename of method-local variables. The only other place each name is used is the ViewItem constructor argument right after it, so those references change along with it. Nothing outside the method can see these locals, so no other file needs touching. I'm not renaming the properties such as FliessgewaesserSelectViewItem, even though their casing of "Fliessgewaesser" differs from the new local. They are probably bound elsewhere, and changing them would widen the scope. Behaviour stays the same, so the existing tests only need to keep passing and the build must compile; no new test is warranted.